TdParser is spread over several source files, and each file declares it as a complete, non-partial class, so the pieces cannot be combined into one parser type. Node construction is also fixed. Some rules call static creators on TdParser, and others go through the Factory type. A subclass therefore cannot change which AST nodes get built. I want TdParser to be one class that can be split across files, with every rule building its nodes through the parser instance so a derived parser can change node creation. Parsing results must stay exactly the same.

In this file the rule methods end a successful branch by calling `b.c.SyncParent()` and then a creator qualified with the full type name, such as `Miberia.T12Data.Sql.Parser.TdParser.CreateUnicodeConcatenation(i, m)` or `Miberia.T12Data.Sql.Parser.TdParser.CreateTimeOptionTransactionTime(e, f, i)`. Those are static calls. They are bound at compile time, and nothing that derives from TdParser can step in and supply a different node. Another piece of the parser does the same through `Factory.CreatePermanent`, `Factory.CreateSpool` and similar calls, using a `using static` import of the Factory type.

The first problem is structural. Every file that holds part of TdParser says `public class TdParser`. That works only while there is a single file. I want to put further statement rules, such as a rename-view rule, into their own files, so every declaration of TdParser has to become `partial`. The base class must stay `Miberia.AnsiSql.Parser.SqlParser` in all of them. Some files spell it fully qualified and others use the short `SqlParser`. Both resolve to the same type, so the declarations agree.

The second problem is that node creation cannot be overridden. The creators probably become instance members, ideally virtual, on the parser, so each call site has to go through the instance. I could keep the static methods and add instance wrappers next to them, but that leaves two ways to build each node, and some rules would keep bypassing an override. I would rather change every call site here to `this.CreateX(...)`, and in the other parts drop the `Factory.` prefix so the calls resolve to instance members. Once the creators are instance members, any call still qualified with the type name stops compiling. That helps me: the build lists every site I missed. It also means I need to check that every creator this file calls really exists as an instance member. These are CreateUnicodeConcatenation, CreateImplicitConcatenation, CreateTableConstraintDefinition, CreateTemporalTableConstraintDefinition, CreateTimeOptionExpression and CreateTimeOptionTransactionTime. I still need to look at where those are defined.

The arguments must not change. In the table-constraint rule, a null time option `i` still selects the non-temporal creator, and a non-null one selects the temporal creator. In the time-option rule, the qualifier form passes a null AS OF value. The AS OF form passes three nulls plus `p`. The explicit `(TdTimeOptionAsOf)null` cast stays so overload resolution keeps picking the same method. The transaction-time creator still receives `e` and `i`, which may be null when there is no prefix or no AS OF clause. The order of `SyncParent` and the return also stays the same, so the caller's fragment position is unchanged.

The other parts change along the same lines. They drop usings that are no longer needed, including the static Factory import. The `Statement` override also moves from a `using` block on the cursor to `if (s.Allocate(out sam))` with a `ref` local, and matches CREATE through `MoveNext` and `MλMatch`. That is a separate edit in another part, and I will check it compiles against the current runtime.

Tests should pin down two things. First, parsing a fixed set of inputs still produces the same trees as before. The set should cover Unicode and implicit concatenation, temporal and plain table constraints, both time-option forms, and transaction time with and without prefix and AS OF. Second, a test subclass that overrides one creator, such as CreateTimeOptionExpression, should have its override called during parsing. That proves the calls now dispatch through the instance.